Entities that come back from binary deserialization pass ValidateThis without checking any of their own rules. The rule set exists but is empty. A deserialized entity should be validated against the same rules as one built normally, so that invalid data is not accepted silently after a round trip.

In this entity's deserialization constructor, the regex and the _validationRules dictionary are rebuilt because field initializers do not run on that path. Nothing fills the dictionary, though. The existing comment says rules are only added when OnInitialized calls CreateValidationRules, and OnInitialized does not run during deserialization. So ValidateThis on a deserialized instance reports it valid unless field errors were already recorded. Several sibling entities have the same gap, so I'm fixing them all together, and the CrewDocumentTypeGroup and VesselManagementDetail constructors need the call as well.

The fix is to call CreateValidationRules right after the dictionary is created. Doing it after creation matters because the rules are written into that dictionary, and for this entity they probably depend on the regex being set first. I'm not routing through OnInitialized, because it probably does other setup that doesn't belong on this path. I still need to check whether anything can make OnInitialized run later for a deserialized instance. If it can, and CreateValidationRules uses Add instead of an indexer, the same keys would be added twice and cause a clash.

A test should serialize an entity that holds invalid data, deserialize it, and check that ValidateThis fails. It should also confirm that a valid round-tripped entity still passes, in both Fast and non-Fast modes.